Across the business services, status, order-type and payment-type checks compare against bare integers such as `StatusId != 3`, `OrderStatusId == 4` or `PaymentTypeId == 5`. A reader cannot tell that 3 on an order product means "canceled" while 4 on an order also means "canceled". A mistyped number would go unnoticed. In the end-of-day stock consumption code, canceled order items are excluded by checking `x.StatusId != 3`. We want every one of these checks to say what it means, using the existing status enums. Behaviour must stay exactly the same, including which items and orders are counted, excluded or summed.

In this service, three stock consumption queries each filter order products for the end of day. The first builds serving-recipe consumption. The second feeds the product/serving projection. The third builds feature-serving-recipe consumption through `OrderProductFeatures` and `x.Products`. Each of them skips canceled items with a bare `StatusId != 3`. Another report uses that same value as the cancelled-product figure, with status 4 for free products. Order-level status numbers elsewhere overlap with these: 4 is canceled and 7 is closed. So the bare 3 here is easy to misread as an order status. That overlap is the real risk, more than any bug today.

I'll replace the literal with `(int)OrderItemStatusEnum.Canceled` rather than add a local constant or helper. That enum is used alongside `OrderStatusEnums`, `OrderTypeEnums` and `PaymentTypeEnum`, so item and order statuses stay clearly separate. The `(int)` cast keeps the comparison on the integer column, so EF Core should translate it to the same SQL literal. That matters because these queries were deliberately shaped to avoid APPLY on SQLite, and the cast adds no new construct. I need to confirm that `OrderItemStatusEnum.Canceled` is 3 and that the enums namespace is imported in this file. Four of the other edited files add `using Bellavex.Restaurant.Entity.Enums;`.

The same cleanup goes through the other services: the end-of-day order selection, the summary figures, the order query filters, the payment-type filter and the order-type breakdown. In each case I must check that every enum member has the value it replaces: Canceled=4 and OrderClosed=7 for orders, Free=4 for items, Payment=1, Increase=3 and Remainder=5, and the five order types. A test should pin down that canceled items (status 3) consume no stock while other statuses still do. It should also check that the summary counts for status 3 and status 4 are unchanged.